Syncing all presentations sometimes does nothing. If a sync runs before the presentation store has loaded, it walks an empty list and uploads nothing. A sync asked for while another one is still collecting presentations, such as a sign-in or a reconnect, is silently dropped. The user then sees changes that never reach the server until the next sync happens to be triggered. A sync request should always take effect. It should see the stored presentations even if nothing has loaded them yet, and a request that arrives mid-collection should still run once the current collection ends.

Today `PerformSynchronization` takes the gate and returns right away if `isCollecting` is set, the user is logged out, or `connectionHealthChecker` reports offline. Otherwise it iterates `lorvinoStore.LorvinoDescriptors` and asks `syncCommandManager` for a command per descriptor. This has two holes. When nobody has loaded the store yet, such as a sync fired on sign-in before any view has touched it, that collection is empty and the pass queues nothing. When a second request arrives during collection, it hits the `isCollecting` early return and is lost. That second request could be a sign-in or a reconnect, or a presentation saved just after its descriptor was read.

For the first hole, I fall back to `LoadLorvinoDescriptorsAsync` when `LorvinoDescriptors` has a `Count` of zero. That check can't tell an empty store from an unloaded one, so an empty store gets re-read each time, which should be cheap. A test needs to pin down that loading here keeps the descriptors for later: a second load must not drop or duplicate them. For the second hole, I set an `isCollectionRequested` flag under the gate whenever the call finds `isCollecting` true. I set it before the logged-out and offline checks, so it only records the request. In the `finally` I read and clear it under the same lock together with resetting `isCollecting`, then call `PerformSynchronization` again after `UpdateStatus`. The rerun goes back through the guard, so a logout or going offline in between still stops it. Several requests during one collection collapse into a single rerun, which is enough because each pass rebuilds from the whole store and `syncCommandList.Add` rejects duplicates.

The class summary needs to describe both behaviours. A consequence is that a sync may still be writing to disk after the caller's own sync finished. The integration test fixture's cleanup therefore should tolerate an `IOException` when deleting the storage root. The new test should start against a store persisted by an earlier run but not loaded in this one. It should check that the sync picks up those presentations and that a later load still sees them.